The local notification handler is hard to read. Its local variables have names like N_T_DT, D1, D2 and sound2 that say nothing about what they hold. The flag that decides whether a notification is sent at all is called sound2, as if it were a second sound setting. The boolean reads also use a redundant "? true : false". A maintainer reading the daily-gift and reminder logic has to decode these names before changing anything. The code should say what it means, and the behaviour should stay exactly as it is today: same keys, same defaults, same 23-hour delay.

Today the start-up code counts launches in GameNo_New. It then parses NextGift_DateTime into a variable called N_T_DT, using the invariant culture and a far-future default, and shows ComeBack when DateTime.Now is past that value. Later the code takes DateTime.Now as D1, adds 23 hours to get D2, and stores D2 back with the invariant culture. In the notification builder, Notif_Sound becomes sound, Notif_Vib becomes vib, and Notif_Enabled becomes sound2. Each is compared with 1 and then passed through "? true : false". The sound2 name is the worst one, because the comment beside it explains that it gates sending entirely and is unrelated to sound.

I will rename N_T_DT to nextGiftTime. On the writing side I will drop D1 and compute nextGiftTime directly as DateTime.Now plus TimeSpan.FromHours(23). Keeping D1 around as a separate "now" adds nothing, since it is read once. Reusing the name nextGiftTime in both places is fine because they are separate scopes and mean the same stored value. sound2 becomes notifEnabled, which matches what the comment says. The three comparisons lose their ternaries, since "== 1" already yields a bool.

This is a pure rename, so the edge cases are about not disturbing anything. The PlayerPrefs keys, the "3/12/2217 10:17:03 PM" default, the InvariantCulture parse and format, and the strict "greater than" comparison must stay identical. Otherwise stored values from existing installs would read differently. TryParse still leaves DateTime.MinValue on failure, which keeps a corrupt value counting as due.

Other scripts get the same treatment in passing. The icon helper in the manager script takes parameters named S, V and Enabl, and those become sound, vib and notifEnabled, so the vocabulary matches across files. ShopManager's r, a1, a2 and mny, the ad manager's adUnitId temporary and the Fader temporaries are small cleanups of the same kind. A test should check three things. A stored time one second in the past shows ComeBack and one in the future does not. The value written round-trips through the invariant parse at roughly now plus 23 hours. With Notif_Enabled set to 0, no notification is scheduled.